When a player in a different map invites me to a party and I accept in the invitation dialog, the new leader's "come over" call should appear as the invitation-from-afar window. Tapping that window should take me to the leader's map and keep me in the party once I arrive. Today this join-then-travel path is not covered end to end, so it is not clear that it works, and it can break silently. I want the whole flow to work and to be pinned down so that cross-map party invites stay usable.

The whole path needs checking, because it crosses several pieces. These are the party invite request, the confirmation dialog, the leader's call arriving while the inviter sits in another zone, the tap on `status.m_ExInviteWnd`, and the map change itself. After that change the party state has to be rebuilt on the new field. Any of these may currently drop the party or never show the far-invite window. I expect the fixes to live in the client and the test server, which probably need a look at how the leader's call is routed when zones differ. The test itself belongs beside the existing field-login tests and drives everything through real touches.

For the setup I reuse `FieldLogin.StartInField` and the `SecondPlayer` helper from the trade and guild tests. Bo moves to stage 5 with `CMD_ChangeMapByClient`, then relogs so the server places him in that zone. He then sends `CMD_RequestTargetAction` with `GROUP_INVITE` aimed at Ann's server id. On Ann's side I find the `CommonWnd` whose text is "Bo invites you to a party." and touch its confirm button. I wait until both the far-invite window is active and `m_GroupWnd.m_uLeaderLoginID` equals Bo's id, so I know the call comes from the actual leader. I run one more frame before the tap, probably so the window is laid out and its button responds.

After the tap, the test waits until the low 16 bits of `GData.PlayerParams.ulMapID` equal 5. It also asserts that the server's `uZone` for Ann is 5, so the client and the server agree. The subtle edge case is that the map change rebuilds the field. The `GroupWnd` must therefore be read fresh from the new `FieldTask`'s status object, not from the old `status`, and I wait until its `m_Partners` contains Bo. The cleanup closes Bo's connection and stops the server even when the test fails.